The MasterStateManager singleton code is noisy. It qualifies its own members with the class name everywhere, and it stores a null check in a throwaway bool before branching. The file should read like ordinary C# so it is easier to maintain alongside the other singletons being cleaned up. Behaviour must stay exactly the same.

Inside MasterStateManager, the State field is typed as MasterStateManager.State_t. The accessor assigns the null test of MasterStateManager.masterStateManagerInstance to a local flag, branches on that flag, and reads and writes the static through the full class prefix. Inside the class those prefixes add nothing. I can drop them and test for null directly in the if. The result is identical: it creates the instance on first call and returns the cached one afterwards.

I could collapse it to the ??= form I'm using in ModbusRTUMaster. I'll keep the explicit if block here so the existing comment about lazy creation without a lock still sits over the code it describes. That race stays untouched. Fixing it is a separate behavioural change and out of scope for this cleanup. Nothing outside the class should need edits, because the field's type is unchanged. Probably no new test is needed beyond confirming that repeated calls return the same instance and that the project still builds.